In the arena, each opponent row's power label (ComprehensiveLabel) shows "0" instead of that opponent's power, and the arena test expects "0". Players comparing rivals before a challenge see no real power figures. The rows should show each opponent's power as the server reports it in its answer to the role power query (PDBGetRolePowerReq). Each row must carry its own opponent's value, not a neighbour's. The arena test should confirm this against the server's data rather than accept zero.

Today the arena test waits until Fay's row exists and its ComprehensiveLabel reads "0", then checks that Dee's row shows "0" too. That expectation only records the fault. No answer to the role power request is set up, so the test never checks where the power comes from. The panel code still needs a look: it probably either never asks the server for the opponents' powers through PDBGetRolePowerReq or never writes the answer into the rows.

In the test I set up the server's answer to PDBGetRolePowerReq before the arena opens. For each role in req.arrRoleList, the answer puts a hundred times the last two digits of its id into resp.arrRolePower at the same index. I prefer a value derived from the id to one fixed number because every opponent then gets a different power. A panel that matched answers to the wrong rows, or showed one power everywhere, would fail. This assumes arrRolePower is already sized to match the request and uses the same order, and I should confirm that against the message type. Fay's id, 30009, gives 900, and Dee's row is expected to read 700, which probably comes from the rival id ending in 07.

The wait changes from Fay's "0" to her "900". The power answer arrives after the rows are built, so the wait has to hold until the real value shows. Only then is it safe to assert Dee's "700" alongside the unchanged level "LV.12" and rank "4". The rest of the test, buying a try and challenging, should not be affected.